When one crash dump produces parser output the driver crash provider does not expect, the whole collection run fails. A missing bug check line, a session time without "(UTC", or a stack frame without a module or '+' offset makes it throw. That dump is then never deleted, so it fails again on every run, and the records from the other dumps in the same run are never saved. A bad dump should instead be logged and removed. Incomplete output should still give a record, with the missing fields left empty, so that one bad file does not hide every other crash.

Right now CollectNewDataClasses walks the *.dmp files, adds each name to newStateLines, and for each unseen dump calls ParseMinidump, keeps any non-null result, and then deletes the file. Nothing catches an exception from ParseMinidump. One bad dump makes the exception leave the method before that dump is deleted and before CollectAndSaveInProviderState runs. The dump stays on disk and breaks the next run the same way, and the records already built for the other dumps in the loop are lost.

ParseMinidump has several places where it throws. Each bug check field calls lines.Find(...).Split(...)[1], and Find returns null when the prefix is missing. The session time code calls Remove(IndexOf("(UTC")), which throws when the marker is absent, and it also fails when the "Debug session time:" line is missing. The driver fallback in the catch block and the later no-ntoskrnl branch both index lines[callSiteIndex + 1] and then Split(':')[2] without any guard, and the later branch also reads Split('+')[1]. The parser process is also never disposed after its output is read.

I want to fix this in two layers. First, a try/catch around the single ParseMinidump call in the loop. It logs a warning with the dump name, leaves dataClass null, and lets the existing delete and save run. A failing dump then ends up like a null result: no record, file removed, other records kept. I prefer deleting over keeping the file for a retry, because a dump that fails once will probably fail every time, and its name goes into the new state anyway. Second, I want ParseMinidump itself to tolerate gaps, because the outer catch alone would throw away a whole record over one missing field. The bug check fields get null-conditional access. The missing time line falls back to the label alone, which trims to an empty string that parses as no time. The "(UTC" cut only happens when the marker is found. The frame lookups use ElementAtOrDefault and null-conditional access, so a missing line, module or offset gives null. Both nt/address checks also need a driverName == null test in front, or they would throw on the new nulls. I also dispose the process once WaitForExit returns.

Some edge cases remain. A bug check line that is present but has only one token still throws on [1]. The new outer catch covers it, and that whole dump gives no record. When driverName comes out null and the ntoskrnl line was seen, ntoskrnl is reported as before. When neither is available, the second branch sets CausedByDriver and CrashOffset to null, but the drivers path is still built from driverName + ".sys". That probably just points at a file that does not exist, and I still need to check how the version lookup below handles it.

I also want to update the file header and the ParseMinidump summary, so they say that a failed parse still deletes the dump and that missing fields stay null. The old comment saying a throw skips the delete and the save has to go.

For tests, ParseMinidump is virtual, so a subclass can throw for one named dump and return records for the others. The test should check that the others are passed to CollectAndSaveInProviderState, that the failing file is deleted, and that its name is in the saved state. Parser output without bug check lines, without "(UTC", without a time line, or with a call-site header as the last line should return a record with null fields instead of throwing. A frame without a '+' should give a null CrashOffset.